The server page's application list cannot currently give its entries. The code that enumerates the current items refers to enumerators that do not exist, so the presenter does not build and the list has nothing to show or search. The list should give its entries in order, and nothing before it is first filled. A search should keep only the entries whose name contains the last text searched for, ignoring case, and keep all entries when nothing was searched.

EnumerateCurrentItems already builds an EntriesIterator from a state of -2 with Presenter set, but no such type is defined. The filtered enumeration the list search needs is missing in the same way. I am adding both as small nested classes that implement IEnumerable<ApplicationOrModuleListEntry>. They keep the shape the caller already uses: a public Presenter field set in an initializer, and a constructor taking an int. The constructor does nothing with that int; why the caller passes -2 is unclear to me, and I am not giving it a meaning. Rather than hand-writing a state machine, each GetEnumerator hands off to an existing sequence. EntriesIterator yields Presenter.allItems, or Enumerable.Empty when allItems is still null, which covers the "none before the first fill" case.

FilteredEntriesIterator takes a Source. It reads pagePresenter.LastAppListSearch when GetEnumerator is called, not when the object is built, so enumerating again picks up a newer search. A null or empty search yields Source unchanged. Otherwise it keeps entries whose Name contains the search text under OrdinalIgnoreCase, and skips entries with a null Name instead of throwing. I still need to check where FilteredEntriesIterator is built, and that the caller sets both Presenter and Source. Tests should pin down these cases:
- an empty result before the first fill
- the filter is a case-insensitive substring match
- entries with a null name are dropped
- an empty search returns every entry
- a search changed after the enumerable is built takes effect